The Wiesenphase test suite leaves three behaviours unchecked. After a new season begins and the player confirms it, the build screen should show the "5 Days" choice, with no leftover character-system view. Quitting to the main menu should stop the festival ambience sound. The tent's sound system should fail more often at higher volume, never at minimum volume, and a technician should repair it. Without tests, regressions in these player-visible behaviours would go unnoticed.

The existing season-transition test stops once it asserts the Aufbauphase state, the "A new season begins!" message and zeitTag reset to 0. It never checks what appears after the player clicks OK. I extend it: click OK, then assert that "5 Days" is on screen and that no "character_system/" element remains. That catches UI state leaking from the previous Wiesenphase. In the quit test I also assert that "atmo_festplatz" is no longer playing through the existing Playing helper, because ambience surviving into the main menu is an easy mistake.

The sound-system test matters most. The failure chance scales with zeltLautstaerke. At the minimum it should never fail, and just below the maximum it should fail about every other roll. To make this deterministic enough, I set config.eventsSoundsystem to 720, which probably gives a roll every game minute, so 15 minutes at zeltLautstaerkeMin is a real check that event_soundsystem stays false. I then raise the volume to zeltLautstaerkeMax - 5 and use WaitUntil with a short bound to see the failure flag go up, and I check that "sfx_event_soundanlage" plays.

For the repair I set eventsSoundsystem to 0 so no new failure can start while I wait. I then wait for event_soundsystem to clear, which relies on a technician in the Tent setup handling it. The exact meaning of WaitUntil's numeric arguments still needs a look at the helper before I fix the bounds. Nothing else in the file has to change.